Job balances can't be looked up by a single job or a single account, and the job balance service needs to track balances only for the profit and loss account types a job's transactions post to. Reports and callers need both, narrowed to exactly what they ask for.

JobBalanceService is a single, non-partial class deriving from PeriodicValueService over ISAPIJobBalance with JobBalanceKey. It documents a set of account types whose balances are tracked per job. I want its construction, taking ICompanyFile and filling _supportedAccountTypes with Income, OtherIncome, Cost, CostOfSales, Expense and OtherExpense, to sit in its own file beside that explanation. The simplest way is to make the class partial rather than push a long constructor into an already large service. The second part must keep the same namespace. The registration and endpoint attributes stay on this declaration only. I still need to check that no existing constructor with the same signature conflicts.

For lookup, I add criteria matching JobId and AccountId. I also add a query that keeps the criteria it is given, so it can be built with an initializer and enumerated, and a balance must meet every criterion. Its Add hides the base Add, so it must still forward to base. Tests should pin down that a job criterion returns only that job's balances, that an account criterion does the same for one account, and that combining them intersects the two. They should also check that the service is set up with exactly those six account types.